In StartProcessLogWriter, the string parameter that holds the wait delay is called `argument`. That name says nothing about what the value means, so readers have to trace the parse to find out. The parameter should be named for what it is, and the method's behaviour and its logged error message must not change.

StartProcessLogWriter takes a ProcessStartInfo and a string called `argument`. The method parses that string with int.TryParse using NumberStyles.Number into `processedDelay`. If the parse fails, it logs "Could not parse '...' to an integer value." and carries on. According to the comment, `processedDelay` is then 0 and the later wait has no time limit. So the string is really a delay, and the generic name hides that, especially since the class builds command-line arguments elsewhere. Renaming it to `delay` makes the signature self-describing.

This is a pure rename. The method is private and static, so its callers can only be in this class. They probably don't need to change, but I'll check for any named-argument calls using `argument:`. Only the TryParse call and the error-message concatenation use the parameter inside the method. The message text and the fallback to 0 stay exactly as they are. No new test is needed beyond confirming that a non-numeric input still logs the same message.